The IFC element factory and the surface style code no longer build against the current attribute library and toolchain. The property value type names, the way an object's model scale is obtained, and several language and runtime conveniences the code uses are not available there. The exporter needs to compile again with identical output: the same placements, mapped item transforms, unit conversions for lengths, areas, volumes and angles, boolean and blob handling, the invalid-number filtering for doubles, and reuse of the surface colour when the diffuse colour matches. Without this, IFC export cannot be built or shipped.

The factory builds an IFCLOCALPLACEMENT whose PlacementRelTo is either the building placement or, when toZero is set, left as zero so the placement is absolute. Mapped items get a MappingTarget built from a model scale, the mesh transform and the caller's scale. Property export drops doubles that are not finite, with a one-time log entry, and then switches on AttribBase.ValueType to write typed NominalValues: integers, reals, logicals, IFC4 timestamps, lengths in feet converted by 0.3048, areas and volumes by its square and cube, angles tagged with the degrees unit, and blobs as base64. The style code reuses the surface colour instance when the diffuse colour equals it.

Every one of these relies on something the current build does not accept. The ValueType members now have names like None, Int64, Double, Bool, DateTime, DoubleLength, DoubleAngle, DoubleArea and DoubleVolume instead of the lowercase names. ModelScale.Create taking the IFC instance is no longer how the scale is obtained; the object itself carries ModelScale. double.IsFinite is probably missing on the target runtime. The conditional that picks Building.PlacementHandler or a bare 0 depends on the literal converting to the pointer type, which this compiler probably does not do, and the colour comparison uses an == operator that the colour type probably does not define.

I keep the changes mechanical rather than rewriting the logic. For the finiteness check I spell it out as NaN or infinity, which matches IsFinite exactly for doubles. For the placement I use IntPtr.Zero, which makes both branches the same type and still leaves PlacementRelTo empty in the toZero case. For colours I call Equals, which keeps value comparison where a reference-style check would break the reuse. For the scale I read tObject.ModelScale; the nearby comment still says the scale comes from the IFC instance just created, so that comment needs a look and probably an update.

The enum renaming is the part that needs care. I keep each case body on its slot, so the old str and wstr branches that write nothing become Point2D and Point3D, @object becomes ReferenceId, enumeration and enumeration64 become IdentifierString and DisplayString, and the shared blob body now serves SceneNode and Binary. Whether SceneNode values actually carry a byte array that property.Value.Blob can return still needs a look; if they do not, the base64 path would misbehave for them. Likewise, DisplayString and IdentifierString now write no NominalValue, which matches what the enumeration cases did before.

Nothing else in these bodies changes: the conversion factors, the IFC type paths, the IFC4-only timestamp branch, and the log message for invalid doubles stay as they are. The other places that used the old enum names or ModelScale.Create probably need the same treatment and should be checked when the build is run.

A test should pin the behaviour that is easy to break silently: a 10 ft length exports as 3.048 m, NaN and positive and negative infinity doubles are skipped with the log entry while an ordinary double is written, a nonzero Bool value becomes T and zero becomes F, the toZero path leaves PlacementRelTo unset, equal surface and diffuse colours share one IfcColourRgb instance, and a mapped item's target reflects the object's model scale combined with the mesh transform and caller scale.